The ad settings admin page fills its text boxes through the API class `adv`. That class is being renamed to `Advertisement`, so the page will no longer compile unless it is updated. The page still needs to show every ad slot's current content.

Right now `ShowAdv` sets seven text boxes from static getters on `TorneRen.Api.adv`. These are the after-list, after-news, before-list, before-news, in-news, list-side and news-side slots. The name `adv` is unclear, and I'm renaming that API class to `Advertisement`. Once the rename is done, every caller has to change. Otherwise the site won't build, and this page is one of the callers. I'm keeping the method names exactly as they are, including the odd `Getlistside` and `Getnewsside`. That way the rename touches only the class name. The mapping from each getter to its text box stays the same, which means each slot still shows up in its own box.

Other pages probably reference `adv` as well, and so does the save path that writes these values. I still need to search the whole project for those references. A useful test would store content in each slot and then check that `ShowAdv` fills the matching box. Since the text boxes come from the page markup, it may be simpler to test that each `Advertisement` getter returns what was stored.